Across the codebase, results of Object.Instantiate, GetComponent and AddComponent are still cast with "as" or with explicit casts, even where the generic overloads already return the right type. This clutters the code and hides real type mismatches. The casts should go, leaving behaviour unchanged.

In the Cartographer, the map is created with Object.Instantiate(mission.MapPrefab) and then cast "as Map". The nearest- and furthest-node searches assign "node as NavNode". Instantiate with a typed argument already returns that type through the generic overload, so the cast probably does nothing. The loop variable in the node searches is probably already a NavNode, which would make that cast an identity conversion. The real harm is that an "as" cast turns a wrong type into a silent null. Dropping it means a mismatch fails at compile time instead. I'm removing the redundant casts rather than keeping explicit casts "for clarity", because those still push a mismatch to runtime, as an exception instead of a null.

The same cleanup applies to the other files that clone particles, markers and loot items, and to GetComponent<T>/AddComponent<T> calls. I still need to confirm that each field is declared with the concrete type, such as GameObject or ObjectiveMarker. If a field is typed as plain Object, removing the cast breaks compilation, and that is the edge case to check. Behaviour should not change, so a test should confirm that map generation still produces the same map name and the same node choices, and that the effects still spawn.